Some UI tests hang when they close the hub connection at the end of a step. Calling Stop on the connection directly from the test's UI thread can deadlock while a connection state change is in progress. The tests should shut the connection down the way the main window's exit does and then carry on, rather than blocking.

In this test the form is opened twice in a row. Each time the test ends with main.connection.Stop() on the UI thread, because the program closes its connection when the window goes away. The problem is that a state change already underway holds the connection while it waits for the UI thread. A synchronous Stop from that same thread then waits on the state change, and the state change waits on the UI thread, so neither can move. The main window's exit avoids this by stopping in the background.

I am routing every such call through one shared helper, Stop(connection), in TestForms. It runs connection.Stop() on a task and pumps messages until the task completes, with a 60000 ms bound. That way the UI thread keeps servicing the callback the state change is waiting for. Putting a Task.Run at each call site would work too, but pumping is the part that matters, and a single helper keeps that consistent. The same replacement applies in the other test files and in the cleanup loop over mains. Each second instance here depends on the first one having shut down cleanly, so a test should confirm that both using blocks finish without hanging.